The IpCamera control in SELNERIO.InControl.Gui.Main uses terse, unclear local names: "us" for the camera cast in the device-id change callback, and "str" for the memory stream that feeds the bitmap. Readers have to stop and work out what these refer to. The names should say what they hold, with behaviour left exactly as it is.

In deviceIdChanged the DependencyObject is cast to IpCamera and held in "us". It is null-checked and then loadImage is called on it. In the image-building code a MemoryStream over imageData is held in "str". Its Position is set to 0, it is assigned to the BitmapImage's StreamSource, and it is loaded with CacheOption OnLoad inside a using block. Both names are cryptic. "str" in particular reads like a string. I'm renaming them to "camera" and "stream". This is a pure rename within each scope, so I only need to update every use in those blocks and nothing else.

Logic, ordering and the disposal scope stay as they are. The OnLoad cache option still matters because the stream is disposed when the using block ends. These are locals, so nothing outside the method can depend on the names. Existing behaviour tests for image loading on device-id change should pass unchanged. No new test is needed beyond confirming that the build still compiles.